In HierarchicalKeyedList, Previous(key) goes to the previous sibling itself instead of that sibling's last descendant, so it is not the exact reverse of Next. Backward walks through a tree skip the sub-items of earlier siblings. Previous should step back in exact reverse depth-first order.

Today the private Previous(LinkedListNode<NodeData>) returns node.Previous ?? node.Value.Parent. Going up to the parent from a first child is right. But when there is an earlier sibling, it stops at that sibling and never goes down into it. With A holding B and C, and D holding E, Previous("D") gives A when it should give C. The doc comment on the public Previous even says it is not the exact reverse of Next, so that comment has to change too.

The fix is this: when there is a previous sibling, return GetLastNode of that sibling's SubItems, or the sibling itself when it has none. Last already uses GetLastNode, which probably descends to the deepest last item, so reusing it keeps the rule in one place. ReverseEnumerate probably walks by Previous, but I still need to check that. The test should pin down two things: the full reverse order E, D, C, B, A, and Previous("D") returning C.